The login window's end-to-end tests cover only signing in and signing out. Two behaviours have no test at all. The first is the eye button, which should reveal the password and then mask it again. The second is the refresh button: if the server becomes unreachable while the login window is open, refreshing should report the server as unavailable and keep sign-in disabled. These are user-facing states, so regressions in either would confuse people at the first screen.

The existing StartTests use the shared StandInApiFixture through the api parameter. They drive the forms through FormsHarness, which runs them on a single UI thread. For the eye button I open a LoginForm against api.BaseUrl and locate the password box as the TextBox whose UseSystemPasswordChar is true. I locate the eye as the Button whose AccessibleName is "Afficher le mot de passe". After one click I wait for UseSystemPasswordChar to be false and for the accessible name to read "Masquer le mot de passe". A second click should bring the mask back. Both checks use WaitUntil because clicks are posted to the UI thread.

For the server-down case I can't use the shared fixture, because disposing it would break the other tests. So I create a separate StandInApiFixture and point SMARTAI_API_BASE_URL at it. I wait for "Serveur disponible", then dispose that fixture and click "Actualiser". The test should then find "Serveur indisponible" and assert that the "SE CONNECTER" button is disabled. I read that Enabled state inside ui.Run so it happens on the UI thread. Setting the environment variable is process-wide, which is probably fine as long as these tests don't run in parallel with others; that still needs a look.